Rigidbody2D gravity is not simulated in our headless physics yet. Side-view boss fights depend on it: a frog that hops should fall back onto its ground. Adding gravity must not make the top-down creatures in these enemy tests sink downward. Their scenes run without gravity.

Right now the enemy fixtures in EnemyTests (the snail baby body and the generic TAI body) only set `drag = 1.5f` on their Rigidbody2D. That is harmless while the engine ignores gravity. Once gravity is applied, a body with the default gravity scale will accelerate down the y axis. That would break the pathing, chasing and position assertions these tests make. One option is to switch gravity off globally, but the boss tests need real gravity so the frog lands on a ground collider. So I'll keep gravity on and give every top-down body `gravityScale = 0` alongside any drag it has. That probably mirrors how those prefabs are set up in the top-down scenes.

The same edit has to reach every place that builds a top-down rigidbody: the World helper, CreatureTests' body and Hunter, the Miyazaki setup in WorldItemTests, and the player and enemy built in Program. Bosses instead get a ground under them. In EnemyTests, drag and every other component stay exactly as they are. The existing assertions should keep passing unchanged, which pins down that these bodies no longer drift vertically.